Tests that drive a scene cannot type into a selected text field, so the debug menu's profile creation (entering a name, then Ok) cannot be exercised. Separately, the session achievements panel's clones of its achievement prefab should wake up the way they do in the game.

The scene helpers can run frames and build boot and UI objects. A new debug-tools test needs to click Add on a profile slot, enter a name and press Ok, but nothing feeds characters to a focused field. UnityHost already has SetKey and Frame, so I'll add Type(text). For each char it sets the key (cast to KeyCode) down, runs a frame and releases the key. At the end it runs one more frame so the selected field takes the last key before the test clicks. The cast only works for characters whose code matches a KeyCode, such as lowercase letters and digits. That is enough for names like "bob".

For UISessionAchievements, AchievementPrefab() builds an object that gets instantiated. A real prefab asset is active but lives outside the scene, so its clones wake on instantiation. My helper object is probably parented under the inactive root, so clones would not run Awake or Start the way they do in the game. I'll move it under an inactive "Prefabs" node and set the prefab itself active. That keeps it dormant while its clones wake, which is the same pattern the Edison scene builder uses. A test should check that the achievement items created under GrpVictory and GrpMove have initialised.